When no Unity ad is ready, clicking the ads button to unlock a locked world does nothing useful. It should fall back to a Chartboost rewarded video instead, so that each completed view counts toward the world's unlock. Players should never be left with no ad to watch.

Today the ads button probably depends only on Unity Ads. When Advertisement.Ready is false, a player on a locked world such as BabyRoad gets no ad and no progress. The wanted behaviour is a fallback. If Unity has nothing ready, the code shows a Chartboost rewarded video, and its completion callback advances the same ad counter a Unity reward would. I'd rather route the Chartboost reward into the existing counting path than duplicate the unlock logic, so the count text and the unlock threshold stay consistent. The Chartboost mock probably needs to log "Chartboost didCompleteRewardedVideo: reward 1 at location Default" and fire the callback, perhaps after a delay, which is why the second click waits.

The test sets Ready to false and selects the Baby world's item. After one click it checks that AdsCountText reads "1/2" and that the Chartboost completion appears in Debug.History. A second click should unlock BabyRoad. It also asserts that "Unity Ads: showing rewardedVideo" never appears, so the Unity path is not attempted when it is not ready.